Enum members are being renamed to game-specific names: soft currency becomes Leaves, GEM becomes HardCurrency, and the round-result member becomes win. The analytics service still uses the old names, so it no longer matches the enums. Round-end and currency-credit reporting must keep behaving exactly as before.

Two spots in this tracking service use the old names. In the round-end event, displayMovesLeft picks round.BonusTimeMovesLeft when the result is RoundResultType.COMPLETE, and otherwise uses movesLeft. In the credit-labelling code, a currency of ResourceType.SoftCurrency is reported as COINS, and any other type by its enum name. Elsewhere, SoftCurrencyItem already moves to ResourceType.Leaves and PlayerState.GetLeavesBalance/AddLeaves, and the CRM exchange uses ResourceType.HardCurrency. The old members are probably gone, so these references have to follow. I swap in RoundResultType.win and ResourceType.Leaves and leave the logic alone.

I keep the COINS label rather than switching to "Leaves". Dashboards probably depend on that string, and the comment says soft currency is reported as coins. A test should check three things: a winning round reports bonus-time moves left, a non-win round reports movesLeft, and a Leaves credit is labelled COINS. Other types should still be labelled by their enum name. I still need to search the project for any remaining COMPLETE, SoftCurrency or GEM references.